Parsing a calendar alarm that has no ACTION header leaves its Action null. Writing that alarm back out then throws on Action.Name, so such appointments cannot be round-tripped. The alarm should serialize cleanly and simply be written without an action.

The alarm's Render method adds a CalendarHeader for Constants.ACTION built from Action.Name, followed by the description and the trigger. ParseAlarmAction can leave Action null when the source has no action header, and its own doc comment already admits that writing the alarm back then fails on Action.Name. The cause is the unconditional dereference. The smallest fix is to pass Action?.Name, so the header gets a null value. I am relying on CalendarHeader, or the code that writes headers, to skip or tolerate a null value, as it probably already does for a missing Description. That still needs a look, because the alarm must come out with no action line at all, not an empty one.

The other option is to invent a default action while parsing. I reject it because that changes the data: the input had no action. I will update the doc comment on ParseAlarmAction so it says the alarm is written back without an action.

A test should parse a VALARM with no ACTION header, render it without an exception, and check that the output has no ACTION line while DESCRIPTION and TRIGGER still round-trip.